This view model's calls to HandleTalvotixError still pass the keyword arguments showErrorCloseView and controlItem. The error handler's parameters are now navigateBack and nombreOperacion, so these call sites need to match. The handling itself should not change: a failure during the initial load still closes the view, and later failures only report the error.

Each catch block here calls HandleTalvotixError with named arguments. The first, in the block that ends with IsBusy = false, passes showErrorCloseView: true and controlItem: "Client Operation". The two later handlers pass only controlItem. The handler now takes navigateBack and nombreOperacion, and the other Bizum view models are moving to those names too. With named arguments the old names probably no longer compile. The fix is to rename the arguments and keep every value the same: navigateBack: true where the view used to close, and the same "Client Operation" text everywhere.

I keep named arguments instead of switching to positional ones. That keeps the close-the-view intent clear at the call site and matches how the sibling view models are written. Nothing else in this file needs changing. A test should check that a failure in the first handler still leads back out of the screen, and that failures in the later handlers leave the user on the screen and report the error under "Client Operation".